In the Emby grouping code, and across the project, some names say something other than what they mean. The boolean that decides whether several candidate groups may merge is called `unique`, and it does not mean uniqueness. The code should be renamed so it reads truthfully, with no change in behaviour. Otherwise readers misjudge the merge rule.

In EmbyGrouping, the local `unique` is true when exactly one candidate group is found. It is also true when there are several and every member of their union passes CanJoin against the members of the other candidates. That flag says whether the candidates may be joined, not whether a match is unique. The name invites the wrong reading of the branch that merges everything into `found[0]`. I will rename it `joinable` and leave the expression and the branch exactly as they are. No rewrite of the condition is called for, since the aim is clarity, not new logic.

This fits a wider naming cleanup going on elsewhere, such as Hash becoming IsHexDigest, GameA becoming RunGameActionAsync, and Child becoming Folded. The rename here is local, so no callers change. The existing grouping tests should still pass unchanged. Worth pinning down are the cases of zero candidates, one candidate, and several candidates that can and cannot merge.